The DataTable bridge for data classes still refers to field-type and access-mode names that no longer match the ones the rest of the codebase now uses: nested objects, collections and write-only fields go by names unused elsewhere. As a result it is probably out of step with the shared enums and cannot be built or kept consistent alongside the other data-object code. It should use the same names as everything else, while keeping its behaviour: extra columns and read-back for nested objects and collections, and skipping fields that are only written out.

This code turns a data class into a DataTable row and back, driven by each field's DataViewAttribute. When it builds the table, it adds a string column for collection fields and a double column for nested-object fields, but only for fields in the current view, not already present, and whose access mode is not GS. When filling the row, it writes the nested object's key into the double column and a joined string of the collection into the string column. When reading back, it rebuilds or fills collections and fills the existing nested object in place. It tells these cases apart with FTEnum.Complex, FTEnum.Serializable and StreamerAccess.GS.

Other code that works with the same attributes, such as the clone logic and the XML apply/export code, is being moved onto one set of names: ftIDataClass for a nested record, ftIDataClassCollection for a collection, and Write for a field that is only written out and cannot be set, as in a computed lookup. The names here describe the same concepts differently, so I rename them in place: Complex becomes ftIDataClass, Serializable becomes ftIDataClassCollection, and GS becomes Write. I am not adding a translation layer or leaving the old names as aliases. That would keep two vocabularies alive, and then readers could not tell whether Complex and ftIDataClass might mean different things. The mapping must be exact. Nested objects still get double columns and collections still get string columns. Write fields are still left out of both the extra columns and the read-back, which matches how the other code now treats Write as not settable.

A test should build a table from a data class that has a nested object, a collection and a Write field. It should check the column types (double for the nested object, string for the collection) and check that the Write field gets no extra column. It should then read a row back and confirm that the collection is rebuilt, the existing nested object is filled, and the Write field is left unchanged.